Level 2 ("Scene2") should be playable end to end in the headless harness, like level 1. The shared level scaffolding gets in its way. The water object's name probably clashes with what level 2 expects. The right button and end screen ride along with the camera, where they can sit over the lower-right screen area that level 2 players press to spray. Level 1 must keep working.

The generic Level builder makes a "Water" object carrying the WaterTester and the sea box. It also parents the RightButton sprite and the End root to cam.transform at camera-local offsets: (8, -4, 5) for the button and z 5 for End. Level 2 adds its own liquid water, a LiquidWater renderer and a LiquidCamera under the main camera, plus a spray driven by finger-down and finger-up detectors. A generic "Water" name is probably ambiguous for anything in that scene that looks objects up by name, so I'm renaming it to "WaterPlane". That means checking whether level 1 or any test finds "Water" by name.

Because the button and end screen follow the camera, the button probably stays over the bottom-right screen area where the spray is pressed. I'm giving both a null parent at fixed world positions with z -5, the same depth as StartCover, instead of carving out exceptions in the input handling. End starts inactive, so it only matters at the end movie, but I need to confirm it still shows correctly in world space. Tests should pin down that a press at the lower right sprays and puts out only the fires it reaches, and that level 2 still runs from intro to title.